The revision type exposes a package extension (".PE" or ".ZIP") but not the package's file name or the portal folder the revision belongs in. Callers that download a revision from the distribution portal need both. Without them, each caller builds the name and path on its own and can get it wrong.

Right now the revision type has FileExtension, which gives ".PE" when TypModulu is GTypModuluEnum.Varem and ".ZIP" otherwise. Anyone who needs the actual package file name has to join Revize and the extension by hand. The portal keeps packages in a phase folder under a version's EXE folder, so the caller also has to know that the folder is simply the revision's Faze. Portal download code, like GWsdmsSupport.DownloadStream, which takes a file name such as "R1.ZIP", probably wants exactly these values. I'll add two read-only properties. FileName is Revize plus FileExtension, and DistribucniPodAdresar returns Faze.

Keeping them as thin properties on the revision means the extension rule stays in one place, so a Varem set still gets ".PE". I'd rather do that than have call sites repeat string concatenation. Any callers that currently build these strings by hand still need a look so they can switch over. A test should pin down both extension cases, for example "GINPLM0322001X01.ZIP" for a module, and check that the folder equals the phase.